The hunted-animal summary state is hard to read because its locals have meaningless generic names. In the view setup they are `list` and `list2`. In the sort comparator they are `eBadge`, `eBadge2`, `a` and `num`. When reading the comparator, it takes real effort to tell which badge belongs to which animal and which result is the points ordering versus the badge ordering. I'd like these locals renamed so the code says what each value is. Behaviour must stay exactly the same: same sort order, same log output, same list handed to the view. This is part of a wider readability cleanup across the codebase.

The setup code copies `m_startParameter.animals` into a new list so the caller's order is preserved. It sorts that copy with `sortComparator`, builds a `ViewHuntedAnimal.AnimalDescription` for each entry into a second list, and passes that list to `view.setAnimals`. The comparator works out the badge for each side with `AnimalsUtils.calculateBadge`. It takes `Math.Sign` of y's points minus x's points. If neither side has a badge, it returns that sign. If only one side has a badge, the badged side sorts first. If both have badges, it subtracts the enum values, logs any non-zero difference, and otherwise falls back to the points sign. Nothing here is wrong functionally. The problem is that `eBadge` belongs to x and `eBadge2` to y, which a reader has to work out, and `a` and `num` say nothing.

I'll rename by meaning. The sorted copy becomes `sorted` and the view payload `descriptions`. In the comparator, the badges become `badgeX` and `badgeY`, the points sign becomes `pointsOrder`, and the enum difference becomes `badgeOrder`. Tying the names to the parameters x and y matters most. The comparator is asymmetric in a way that is easy to flip by accident: y minus x puts higher points and the later-declared badge first. Names that say which side each value comes from make that direction visible. I considered also restructuring the comparator, for example by collapsing the null checks. I'm not doing it, because this pass should be a pure rename and a reviewer should be able to confirm nothing else moved.

The edge cases are about not changing semantics by mistake. The both-null check must still test y and then x. The one-sided returns must stay 1 when x has no badge and -1 when y has no badge. The log string must keep the order y vs x, so existing log output reads the same. Other files in the project have the same `num`/`list2`-style locals, such as the GUI populate loop, the network form builder and the reward counter. I'll give them descriptive names in the same pass.

A test for this code should pin down the comparator's ordering across the cases that matter. Two unbadged animals should be ordered by points, descending. A badged animal should come before an unbadged one in either argument order. Equal badges should fall back to points. It should also check that the caller's input list keeps its original order after setup.